The class tests drive the app by tapping buttons. A tap fails when it lands while the client is still busy with the previous action and the button is off. This makes the new classroom tests flaky. Tests need a tap that waits until the button can be touched and fails with a useful screen dump only after a bounded time.

The test harness has Hacer, which sends a command and returns an error string, empty on success. It also has Ver, which dumps the screen, and Esperar, which waits for text. A bare "tocar" through Hacer fails immediately if the button is currently off, for example right after Conectar or Comprar while the client is still working. The new AulaTests chain many taps back to back, so each one has to tolerate that window. Waiting on text before every tap would be noisy and would not always apply, because some buttons do not change any label.

I'll add Tocar(rotulo, segundos = 5) next to Conectar. It loops on Hacer("tocar " + rotulo) until the error is empty, sleeping with "esperar 0.1" between tries, and it uses a Stopwatch for the limit. Once more than the allowed seconds have passed, it throws an XunitException carrying the last error plus Ver(), so a wrong label still fails with context and doesn't hang. A missing label simply times out. Tests should show that taps straight after async actions succeed and that a bad label fails after the timeout.